The dependency check skips any pair whose two words sit at the same index in their lists, so real links between those words are never found. Also, the lemmatized punctuation marker "z" gets through the term-extraction filter as if it were a word. Both bugs distort which terms are linked and which terms are kept.

In the dependency check, the inner loop over list2 is guarded by `if (i != j)`. That guard makes sense only when a list is compared with itself. When list1 and list2 are different lists, it silently skips the same-position pair. For example, list1[0]#list2[0] is never looked up in `dependencies`, even if that link exists. I'll drop the guard so every pair is probed: trim, join with "#", lowercase, check, and break on the first hit as before. The sibling `Dependency_Check` elsewhere has the same guard and its doc comment describes the skip. It needs the same fix and a corrected comment. A test should pin down that a dependency existing only between equal-index items now returns true.

In the token filter, the lemmatizer turns the " Z " punctuation marker into "z". "z" is not in `Stopwords_Freq`, and it contains a lowercase letter, so the unanchored regex accepts it as a term. I'll reject "z" next to the stopword test so it acts as a boundary, and do the same in the sibling filter. A test should confirm "z" never appears in the output.